The About screen's view model does not work in this program. It has no constructor, so its updater and commands are never set up. It also depends on helpers, notification services, resource strings and installer-download routines that this program does not use. The About screen should work on the program's own footing. "Check for updates" should ask the program's updater and tell the user, in a message dialog, either that a newer version is available or that HIVE CMS is up to date. The EULA, release notes, user guide and videos should open from the Documents folder beside the program, and the EULA should still ask for confirmation first.

Right now the view model declares its updater and command fields, but nothing assigns them, because there is no constructor. The four document commands call AppControlManager.OpenFile with paths from HiveGlobal.HiveConstants. Both the initial check and the Update command call DownloadHiveInstallerInformationIfExistsAsync with an installer-information URL and a local installer path. They compare InstallerVersion against the executing assembly's version and report the result through AppNotificationProvider. Every user-facing string comes from Resources. All of these belong to the shared libraries that this program probably does not use, so the screen cannot be wired up as it stands.

First I need a constructor that takes an IAppUpdater and builds a RelayCommand for each of update, videos, user guide, release notes and EULA. After that, the update check can rely on what the program's updater probably already exposes: CheckNetworkUpdates, UpdateVersionNumber and InstalledVersionNumber. That call looks synchronous and may reach the network, so I'll run it inside Task.Run and keep the existing async shapes, the overridden InitializeViewModelAsync and the async void Update. When the check reports an update, the "installer information" becomes the update version; otherwise it is null. I'll compare against the updater's InstalledVersionNumber instead of Assembly.GetExecutingAssembly. That keeps both sides of the comparison coming from one source, and it lets a test control both versions. It also drops the System.Reflection import. Splitting on '.' and calling CompareVersionsExceptBuildFromVersionNumbers stays as it is.

I'll replace the notification provider with DialogPresenter.ShowMessageDialog. Update-available formats Hive_Update_Available with the version, and up-to-date shows Hive_Up_To_Date. Both use Version_Control_Message as the title. I'll open the documents with Process.Start on the path, which hands the file to the shell, rather than keeping a separate file-opening helper. The EULA keeps its ShowConfirmationMessageDialog guard and opens only on Yes.

The null branch needs care. In Update, a null result and a version that is not newer both fall into the else branch, so the user always gets the up-to-date message. In InitializeViewModelAsync, a null result shows nothing, and the version strings are never split. IsUpdateAvailable is set only on the positive path. Answering No to the EULA prompt must open nothing. The comparison ignores the build component, so an update that differs only in build number should count as up to date, provided the helper works as its name says.

Other parts have to change alongside this. The strings move to the program's Texts class: the EULA question, its title, Yes, No, the up-to-date text, the update-available format and the version-control title. HiveConstants needs the four document paths under the Documents folder in the program's base directory. The imports for Shared.Commands and Util.Shared.Dialogs go away, and System.Diagnostics comes in. Whoever builds this view model has to supply the updater, and that still needs a look.

Tests should cover several paths. A server that offers a newer version should set IsUpdateAvailable and produce the formatted update-available message. With no update, Update should produce exactly the up-to-date text and title. Each document command should cause the corresponding file beside the program to be opened. The EULA should open only after a Yes, and a No should open nothing.